The script that drives the game parses its click-count argument over and over, once per loop check for every enemy. When the argument is not a number, the failure only appears deep inside the enemy loop. The count should be read once, up front, so a bad argument fails at startup.

Right now the inner loop bound is the whole expression args.Length > 0 ? int.Parse(args[0]) : 3. It is evaluated on every check of the loop condition, for every enemy in Scenes.enemies. The value never changes, so the repeated parsing is wasted work. A malformed first argument also throws only after Scenes.Register, the Menu load and ShowMenu have already run. I'll hoist the expression into a local named clicks at the very top of the script, before Scenes.Register. The loop then compares c against clicks.

I'm not switching to int.TryParse with a silent fallback to 3. That would quietly ignore a typo, and a loud failure at startup is more useful. The default of 3 when no argument is given stays the same. A negative value still means zero clicks per enemy, as before. A test should confirm that each enemy gets the same number of Engine.Frame calls as before, both with and without an argument.